Several public member names in the scene code are misspelled. The result scene's title view field is `ResultTtitleView`, and the subscene routing field on the main and game data is `NextSubscnene`. Other identifiers around the scenes and the strider have similar typos. These names are used in many places, including the test suite, so every new caller has to copy the mistake, and searching for the correct spelling finds nothing. The names should be spelled correctly everywhere they are declared or used, and scene behaviour should stay exactly the same.

The result scene creates its views in initialization. These are a title view, a score view, a sanma score view and a grade view. It adds them to the HUD draw list and then, as `arrangementCount` passes 0, 30, 60 and 90, switches them on one after another with `SetMode`. Once `SceneChangeCount` drops below zero, it sets `mainRunData.BackToParent` and `mainData.BackToParent`, points `mainData.NextSubscnene` at the Title subscene and `gameData.NextSubscnene` at Main, and returns true to end the subscene. Nothing in that flow is wrong. The problem is only that two of the names it uses are misspelled: the title view field is `ResultTtitleView` and the routing field is `NextSubscnene`.

The fix is a plain rename: `ResultTtitleView` becomes `ResultTitleView` and `NextSubscnene` becomes `NextSubscene`. I could keep the old names as obsolete aliases that forward to the new ones. That would leave two names for one thing, though, and these fields are only used inside the project and its tests, so I see no outside caller to protect. A clean rename that updates every reference is simpler and leaves nothing behind to clean up later.

`ResultTtitleView` appears in the field declaration, the constructor assignment, the HUD list registration, every branch of the arrangement ladder, and the per-frame `Update` call. I need to change all of them together, or the file will not compile. `NextSubscnene` is declared on `MainData` and on `GameData`, which are other files. Those declarations have to be renamed as well, and probably the `GameData` dispatch that reads it too. The run scene uses the same return-to-title block. The main scene reads `mainData.NextSubscene` to choose between the Title, Start and Run subscenes, and the load scene sets `gameData.NextSubscene` to Main when loading finishes. The tests assert on `play.Main.NextSubscnene` in several places, so they must switch to the new name.

While I am doing this, I will fix the neighbouring typos the same way: `InitilizeCount` becomes `InitializeCount`, `NomalSpeed` becomes `NormalSpeed`, `SoundNameGetSnama` becomes `SoundNameGetSanma`, `DesignedObstacleSpwanRatioPercent` becomes `DesignedObstacleSpawnRatioPercent`, `BGMHasStoped` becomes `BGMHasStopped`, `BGMFilePths` becomes `BGMFilePaths`, `lastTimeStriderSteped` becomes `lastTimeStriderStepped`, and `GravitAcceleration` becomes `GravityAcceleration`. Where these are declared on `Strider` or `GameData`, the declarations have to move in step.

The edge case is any name that might be reached by string, such as reflection, serialization or save data keyed on field names. I should search for the old spellings as text, not just rely on the compiler. The save data is loaded and read through `BestScore`, and these fields do not look like part of it, but that still needs a look. I also need to check that no constant's value changes. For example, `SoundNameGetSanma` should keep whatever sound name it currently points at. Only the identifier is renamed, so playback still finds the same asset.

Behaviour stays the same, so the existing tests are the right guard. They already check that the title leads to Start, that Start moves to Run after the jump sequence, that a finished run returns with `NextSubscene` set to Title, and they pin the jump velocity arithmetic against `GravityAcceleration`. Once they compile against the new names and pass unchanged, the rename is confirmed. A final text search for each old spelling across the project should come back empty.